The event popups wrap every button and callback handler in an explicit `new UnityAction( ... )`. This clutters the code without adding anything. The handlers should be passed directly, the way the lambda-based buttons already read, and behaviour should stay identical. That makes the event handlers easier to read and keep consistent across the event classes.

In this handler, the Left and Middle buttons get `new UnityAction( OnClick )` and `new UnityAction( OnBudgetClick )`. The Right button already takes a lambda that captures `conf.admit_money` and `repute`. `SetButton` accepts a `UnityAction`, and both methods are parameterless and return void. C# method group conversion therefore produces the same delegate, and the explicit wrapper is only noise. I pass `OnClick` and `OnBudgetClick` directly. I leave the Right button's lambda as it is, because it captures values computed when the popup opens, and the existing comment depends on that capture.

The same wrapping appears throughout the event classes, including `_admit_control.Show( new UnityAction( Callback ) )`. I make them all match. In a couple of files I also clean up unclear local names while I'm there. Probably nothing calls these handlers in a way that depends on delegate identity. A quick check is worthwhile: clicking each popup button should still invoke the same handler, and the Right button should still use the reputation captured at open.